The seven-segment style number drawing code is hard to read and raises compiler warnings. The digit codes for a blank cell, the dot and the hyphen appear as bare 10, 11 and 12, so a reader has to find a comment to know what they mean. There is also an unused local and several casts that do nothing. I want this tidied so the special character codes are named where they are used and the noise is gone, with the drawn numbers looking exactly as they do today. Small readability fixes in related display code can go along with it.

The number renderer builds an array of digit codes and maps each code to a bitmap. Codes 0 to 9 are the digits, and the comment near the top says 10 is a blank cell, 11 the dot and 12 the hyphen. Those three values are written as plain literals in several places. The zero-suppression loop writes 10 into leading zero cells. The no-draw path fills every cell with 12. The dot drawing asks getCharBmp for 11. The large, mid and small bitmap switches use case 11 and case 12. Besides the English comments, the Japanese inline comments hint at the meaning. Because these codes are spread across filling code and lookup code, a typo in one place would silently give the wrong glyph.

I want to refer to the codes through the CharNum names kSpace, kDot and kHif and cast them to int where the arrays and getCharBmp expect ints. I am choosing this over changing the array element type to the enum. The arrays also hold plain digits 0 to 9 that come straight from arithmetic on the value. Typing them as an enum would push casts into every digit computation instead of the three special spots. The switch labels still need constant expressions. A cast enum member is a constant, so the case labels stay valid. The enum values must be exactly 10, 11 and 12, or the rendering changes. I need to confirm that before relying on it. The switches have no case for the blank code today, and I am not changing that.

While here I am clearing the smaller warnings. The local j in the drawing routine is declared but never used, so it goes. The width and height passed to g.DrawImage are wrapped in float casts around img_num.Width * scale. That product is probably already float, so the casts add nothing, but I should check the type of scale. The half-pitch step after the dot is written as (int)(hp / 2). If hp is an int, as the neighbouring x += hp suggests, that division is already integer division and the cast is redundant. If hp were floating point, removing the cast would change the spacing, so I need to check its declaration. The (float)x and (float)y casts stay as they are.

Related cleanups elsewhere follow the same spirit. The context menu sets Checked from expressions like (graphYKmh == 0) ? true : false, which can simply be the comparison. In the sprint display, the value returned from CalcSprintIndicators is held in a variable called avSpd, but it is passed on as the maximum speed. Renaming it to maxSpd makes the name match what it carries, and the behaviour stays the same.

Nothing observable should change, so the useful test is a rendering comparison. I would draw a few values with and without a fraction part, values with leading zeros, and the draw-false hyphen case at each size. The output bitmaps should match what the current code produces pixel for pixel. I would also check that getCharBmp still returns the dot and hyphen bitmaps for the named codes at all three sizes.